The unit identifiers in the Questor core have been renamed to a qualified naming scheme. This component still reads topsides weight with the old tonne unit ID and imports a unit-database namespace that no longer exists, so it fails to build. It should compile again, with unchanged size-class behaviour.

Right now the size-class calculation reads _Properties["TopsidesWeight"] through ToDouble(QUnitID.tonne). The file also imports RalnoTo.Questor.Core.CoreUnitDatabase. After the core unit overhaul, the mass units are named by category and unit, for example Mass_Kilograms and Mass_Tonnes. Other components are being moved to these names as well, so the old identifier probably no longer resolves. I switch the call to QUnitID.Mass_Tonnes and drop the stale using directive, since nothing here seems to need it any more. I should confirm that with a build rather than assume it. Keeping a compatibility alias for the old names would hide the mismatch across the whole codebase, so direct renaming is the better route.

The size-class logic stays as it is: bounds are exclusive, so exactly 10000 t is Medium and 20000 t or more is Extreme. A test should feed a property stored in another mass unit and check that it converts to tonnes. It should also check those boundary values, to make sure the new unit ID still means metric tonnes.